On Mono, printing the image comes out wrong or not at all. The print handler relies on PageSettings.PrintableArea, and Mono leaves that empty, so the scale computed from it is zero. The image should still be scaled to fit the page, with its aspect ratio kept, on Mono as well as on Windows.

The PrintPage handler takes e.PageSettings.PrintableArea, in 1/100" units, as the target size. It swaps width and height when the page is landscape, because the area is given in portrait, and then scales the image uniformly by the smaller ratio so it is letterboxed. Under Mono the printable area has zero width or height, so the scale is zero and the image either vanishes or degenerates. When either dimension is not positive, I fall back to e.PageSettings.PaperSize, which is in the same units. I rebuild it as a portrait rectangle at origin zero, using Math.Min for the width and Math.Max for the height. That way the existing landscape swap still applies correctly, whatever orientation the PaperSize reports.

I use the paper size only as a fallback, not always. On Windows the real printable area excludes the hardware margins, and I want to keep that. The edge case is that the margins on Mono are ignored and the image may touch the non-printable edge, which is acceptable. A test should pin down the following: with an empty PrintableArea and a Landscape page, the computed w and h match the paper's long and short sides, and the scale is positive.